The select-body rewriting code passes `null` to `Copy` wrapped in explicit `Sequence<...>?` casts, as other files do with casts like `(SqlExpr)`. These casts add noise without changing behaviour. The code should read cleanly with no redundant casts and produce exactly the same rewritten output.

Each branch that rebuilds the body, whether `tdBody.Copy` or `body.Copy`, passes its unused start options and, when `clausesChanged` is false, its clauses as `(Sequence<ISqlSelectBodyStartOption>?)null` and `(Sequence<SqlSelectBodyClause>?)null`. Each cast only names the parameter type of a literal `null`. It is useful only if several `Copy` overloads could each take a `null` in that position. This is the same cleanup as dropping `(SqlExpr)`, `(ICompound)` and similar casts elsewhere, so I want this file to match.

The one risk is overload resolution. Before I write bare `null`, I still need to check that `Copy` on both `tdBody` and `body` resolves to a single overload with `null` in the first and third positions. Otherwise the build fails as ambiguous or silently picks a different overload. The `columns` and `ctx` arguments stay as they are. No new test is needed. The existing rewrite tests should still pass unchanged, covering both the changed-clauses and unchanged-clauses paths for the TD body and the plain body.